The test methods in the local-folder content source tests use underscore-separated sentence names. That clashes with the PascalCase convention the rest of the test suite is moving to. Rename them to PascalCase so naming stays consistent and analyzers stop flagging them, with no behavior change.

Three [Fact] methods in LocalFolderContentSourceTests use snake-style sentence names: Folder_scan_gives_top_level_media_by_name_then_cloud_videos, Playlist_wins_over_the_folder_scan_and_skips_missing_files, and DeckChanged_fires_when_a_file_is_added_under_the_folder. The deck import tests are getting the same treatment alongside this, so the goal is one naming style across the test project. Standard .NET naming rules probably complain about underscores in method names. A suppression or an editorconfig exception would also silence that, but it would leave two styles living side by side. Renaming is cheaper and cleaner.

I'll turn each name into PascalCase by dropping the underscores and capitalizing each word, keeping the wording otherwise the same so the intent is still readable. The method bodies, the TestSetup.NewFolder and Touch helpers, and the assertions stay as they are. Nothing should call these methods by name, but any test filters or CI scripts that match on the old names would still need a look. The tests themselves pin down the behavior, and they should pass unchanged.